Listing the grid modules without opening the options dialog does not reliably find them. The batch network search sends its request to whatever broadcast address the dialog last held, not the one saved in the settings. The listing should reach every module on the saved broadcast address, whether or not the dialog was opened. Callers outside the dialog depend on getting the full set of modules.

The batch search first checks that Settings.Instance.IP_Broadcast parses as an IPAddress. It then calls Communication.SendReceiveViaEthernetUDP with the static BroadcastIP field instead. That field is only written when the dialog's broadcast text box changes. When the search runs without the dialog, as DlgOptions.getGridModuleAddresses probably does, BroadcastIP can be empty or left over from an earlier dialog session. The request then goes to the wrong place, or nowhere, and modules are missed. The guard and the send disagree about which address counts.

I'll pass Settings.Instance.IP_Broadcast to the send, so it uses the same value the guard has just checked. I'm not going to seed BroadcastIP from the settings at startup, because that keeps two sources of truth that can drift apart. The dialog's own interactive search keeps reading BroadcastIP, so live edits in the text box still work there. The header comment needs to describe this split. A test should start two simulated devices, call getGridModuleAddresses with no dialog open, and check that both addresses come back.